The same parameter-binding steps are copied in several places of the XML data code: name a new @p parameter, add it to the list, and replace the placeholder (quoted and bare) in the SQL. The copies should be consolidated so binding behaves identically everywhere and is maintained in one place.

In this method, when an xpath placeholder resolves to a node, the code builds the placeholder text from "xpath:$" plus the xpath plus "$" and passes it through XmlUtility.ReplaceByCharacter. It names a parameter "@p" plus parameters.Count and adds a Parameter holding the processed InnerXml. It then replaces the single-quoted placeholder and then the bare one. The key-substitution code for dataCommand and the identity code for sqlCommand repeat the same three steps with "@key@" placeholders. I am moving those steps into a static Parameter.Bind(sql, placeholder, value, parameters) that returns the rewritten SQL, and calling it from all three sites.

The order of replacement has to stay: quoted placeholder first, then bare. Otherwise the surrounding quotes would be left around the parameter name. The name must come from parameters.Count before the Add, so numbering stays @p0, @p1 and onward. Bind takes an ArrayList, and its file needs System.Collections. A test should check that both the quoted and bare forms become the same name, that consecutive binds get consecutive names, and that the SQL is left unchanged when the placeholder is absent.